Backup paths are built by gluing a literal backslash between the backup directory and the file name. On anything other than Windows, this produces file names containing a backslash instead of files inside the Backup folder. So full backups, copied XML files and the list of existing full backups end up in the wrong place, or are not found at all. The tests and the demo program rely on the same assumption. Backup paths should resolve correctly on every platform, and the tests should check the real backup directory, including the default one.

Right now every backup path is a string concatenation with a backslash. The Config default for BackupDirectory is m_database.Directory + "\\Backup". Database.FullBackup names its .mdb and .fdb files as strBackupPath + "\\FullBackup" + timestamp. Backup.BackupXMLFiles copies to strDirectory + "\\" + name. Backup.FullBackups builds a prefix with "\\FullBackup" and then takes Path.GetDirectoryName of it. On a non-Windows runtime the backslash is an ordinary character, so all of these quietly build a single odd file name in the parent folder. FullBackups then looks in the wrong folder. The class comment even says names are built as directory + "\" + name, which will no longer be true.

The fix is Path.Combine everywhere a backup path is made. I thought about using Path.DirectorySeparatorChar in the existing concatenations. That still leaves fragile string building and would double a separator whenever a configured directory ends in one, which Path.Combine handles. FullBackups still calls GetDirectoryName on the combined prefix. That now reliably gives back the backup directory, so I can leave that logic alone. I'll drop the outdated sentence from the doc comment.

In the tests, the full-backup test writes three old .fdb files into the backup directory before anything has created it. With a real separator those writes need the directory to exist, so the test must create it first. Its checks should list Directory.GetFiles(backupDir) directly instead of the GetDirectoryName trick. The incremental test should stop setting BackupDirectory and rely on the default. That way the Config default path is exercised too, and the test checks that Measurement.xml lands in Path.Combine(db.Folder, "Backup"). The demo program should list .fdb files from config.BackupDirectory rather than the database folder, since that is where they now land.

The tests should pin down several things. Pruning must keep three full backups and drop the oldest one ending "01.fdb". No .mdb may be left beside the newest .fdb. Protocol.xml and Measurement.xml must really be copied into the backup directory. Together these checks fail on a non-Windows platform where a path is still joined by hand.